Parsing a rectangle string with fractional fields, such as "1.5, 2.25, 10.5, 4", makes each fractional field come out as 0, because the fields are read as integers. A float rectangle should keep its fractional values so that sub-pixel positions and sizes survive being converted to a string and back.

Right now the parser trims the enclosing brackets, splits the string on commas and, when there are at least four values, reads each one with ToInt32E and casts the result to float. An integer parse fails on "1.5", so that field becomes 0 instead of being rounded, and the existing comment even says so. The target is a float rectangle, so the integer detour drops the precision the type can hold. I'll read each field with ToDoubleE, which I take to be the invariant-culture double parser, and cast that to float. That keeps the current shape and error handling, and it parses every field the same way regardless of the machine's culture. Parsing to float directly would be another route, but the existing double helper probably already covers the error cases the integer path covered.

There are some edge cases. Whole-number strings should give the same values as before. Fields with surrounding whitespace still depend on how the helper treats spaces, so I need to check that. A string with fewer than four values still returns the default rect. The comment should describe the new behaviour. A test should check that "1.5,2.25,10.5,4" round-trips exactly, and that under a comma-decimal culture the same input still parses with '.' as the separator.